The two expression property descriptor classes, the lambda one and the lightweight one, do not hold on to what they are given at construction. The lambda descriptor loses its parameter-type lookup and its edit permission. The lightweight descriptor loses its syntax property type, metadata and collection index, so the code does not build. Both classes need to keep this per-instance state so they compile again and behave as their constructors intend.

The lightweight descriptor's constructor already takes a CollectionIndex, a PropertyMetadata and a PropertyTypeForSyntax, and its comment ties the descriptor name to the collection index text. The class has nowhere to keep these values, though. The lambda descriptor is in the same state: it probably assigns or reads a parameter-type getter and an edit flag, but declares neither. These classes are partial, so the uses may sit in the constructor bodies or in other parts of the classes. I still need to check where each member is read and written.

I will declare the missing members as private fields in the class body. In LambdaExpressionPropertyDescriptor that means a readonly Func<ObjectType, AbstractType> parameterTypeGetter, since it should only be set once at construction, and a mutable bool allowToEditExpression, since edit permission may change later. In LightweightExpressionPropertyDescriptor I add propertyTypeForSyntax, propertyMetadata and collectionIndex, left non-readonly in case some code path sets them after construction. Keeping them private keeps the public surface unchanged. The names must match the existing uses exactly, including the casing of propertyTypeForSyntax, which differs from the constructor parameter PropertyTypeForSyntax. A test should build each descriptor with known arguments and check that the collection index, metadata and syntax type are kept and reported. For the lambda descriptor, it should check that the parameter-type getter is kept and that the edit flag behaves as set.